The debug console ignores logged exceptions. An exception does not open the console, and it does not show up in the message list the way an error does. A crash that happens at run time can therefore go unnoticed. Exceptions and failed assertions should be treated like errors: they should open the console and be listed in red with their stack trace.

The console's log handler only gives LogType.Error the red entry with the stack trace appended. It also zeroes a countdown so that the next OnGUI forces the console open. LogType.Exception and LogType.Assert never reach that branch. As a result, the console test currently asserts that "console test exception" is missing from the screen. The simplest fix is to let Exception and Assert fall through into the same case as Error, so that all three share one formatting and one open path. I also want the comment to name all three.

Because exceptions now pop the console open, code that throws where it should not starts to show up. Other tests and probably some runtime code need adjusting for that: a widget with no animation, a birth date in the future, and a network failure that must be dismissable with one Escape. In this test I assert that the console is already active right after LogException, before the error is logged. I also expect the screen to contain "[ Exception: console test exception".